The vertical Times & Sales window still names its control type through MarketManager.Device.ControlType, in both its ControlType property and its report header. The rest of the matrix windows now reach ControlType through the data layer. This file should resolve the same type so the matrix project builds again and its windows can be created and tested. Behaviour should stay the same: the window still reports TimesAndSalesVertical, and its printed title is unchanged.

Today the file reaches the control type by the fully qualified MarketManager.Device.ControlType in two places. One is the ControlType property, which returns TimesAndSalesVertical. The other is GetReportObjects, where the enum name is turned into the translated "ControlType." title of the report header. The neighbouring cross-rate matrix code already writes a bare ControlType.CrossRateMatrix, so the type the project uses is probably the one reached through MarketManager.Data.DataContext, and the Device path no longer fits. I still need to check where ControlType is declared now.

I prefer a using static MarketManager.Data.DataContext directive over writing a new fully qualified path. It matches how the file already pulls in FieldCache, and it lets both uses shrink to ControlType.TimesAndSalesVertical. Inside the ControlType property the type and the member share a name. C# resolves ControlType.TimesAndSalesVertical to the enum member in that case, but the build has to confirm it. The static import must not clash with other names in the file. The translation key and the Replace("&&", "&") stay the same, so the report title text does not move. A test should create the window and check that ControlType is TimesAndSalesVertical and that the report header still starts with the translated name.